The monitor attributes message in the x1meta protobuf contract carries only the "always registrable" flag. So a monitor meta file cannot say where the device serves each monitor value: the node, the CANopen object type and index/sub-index, the data type and size, the service ids, the byte position and the conversion factor. We need those to be read from and written to monitor meta files so that monitor values can be located and scaled on the bus.

Right now the monitor attributes class in the x1meta contract has one member, allwaysregistrable at field 1, plus the extension-data plumbing. Any fields that the device writes beyond that end up in the extension object and are not reachable as typed properties. The new monitor meta importer and the test data builder both need these values typed. The test builds an X1MetaMonitorAttributes with device_id, object_type, data_type, data_size, index, sub_index and conversion_factor. So I'm extending the contract class itself rather than pulling values out of extension data by field number, which would be fragile and untyped.

I keep field 1 unchanged and number the new members 2 through 11. The numbering has to match what the device side emits, so I need to check those numbers against the device's .proto. If this class is generated from that .proto, the .proto probably has to change as well, so that regeneration doesn't drop the members. The object type and data type use the MonitorObjectType and MonitorDataType enums, which need to exist with the values the test uses (OBJECT_TYPE_TPDO, Data_Type_Float32). The remaining members are plain uint, with conversion_factor as a float. A test should round-trip a monitor meta through Serializer: the helper writes monitor.xmd with these attributes, and reading it back should give device 1, TPDO, float32, size 4, index 0x2100, sub-index 2 and factor 0.5.